Enemies keep sliding forward forever instead of advancing a set distance and stopping. The player's fire rate also depends on frame timing rather than on `shootSpeed`. Enemies should stop after `moveDistance`, shots should follow `shootSpeed` per second, and the game tests should pin both down.

Right now `enemyManager` translates by `-moveSpeed` along z each time its move routine runs, with nothing ever checking how far it has travelled, and `Start` is empty. In `playerShoot` the cooldown is a bare counter: after a shot, `count == 1` just drops it back, so the fire rate is tied to frames. I'll have `Start` record the starting z and set `move` true, then clear `move` once the enemy has covered `moveDistance`. For shooting, I'll advance the counter each frame and reset it once `count * Time.deltaTime * shootSpeed` reaches 1, which gives roughly `shootSpeed` shots per second. The check is `>=`, so the enemy may overshoot by part of a step. I probably need to confirm that `moveSpeed` divides `moveDistance` evenly, or the exact-equality test below will fail.

The tests need adjusting to match. The spawn test should record z and assert the enemy ends exactly `moveDistance` closer after the call. The bullet test now plays 30 frames of Fire1 and still expects 5 bullets; I'll note that this is half a second at `shootSpeed` 10. The kill test should play 30 frames first so the enemy has settled before its position and the score are read.